The end-to-end test that runs the example program with "--language German Antber" blocks on the child process. It reads stdout synchronously, waits synchronously for exit, and takes the stderr result through `.Result`. That ties up a test-runner thread and goes against xUnit's async guidance. The test should keep its assertions but use the process streams and exit wait without blocking.

Right now the test starts the child with `ReadToEndAsync` on standard error, so stderr drains while stdout is read. Then it calls `StandardOutput.ReadToEnd()` and `WaitForExit()` synchronously and pulls stderr through `error.Result` twice. Each of these blocks the xUnit thread, and the analyzers probably flag the `.Result` use. Keeping stderr as a task started up front is right, because reading both pipes one after the other can deadlock when a pipe buffer fills. So I keep that part and change only how the rest is awaited.

I turn the test method into `async Task` and add the `System.Threading.Tasks` using. I await `StandardOutput.ReadToEndAsync()` and `WaitForExitAsync()`, and await the stderr task in both `DoesNotContain` checks. Awaiting a finished task twice is harmless. I also give `error` an explicit `Task<string>` type so it is clear it is a pending read. The test should still pin down an exit code of 0, a trimmed output of "Ameisenbernstein", and no "Error" or "Warning" on stderr.